Callers today have no single, reliable way to tell whether a wrapper's probe stamp actually confirms that wrapper. Each caller ends up checking the timestamp and result text itself. It should be one clear rule: a stamp counts only if its time can be read and its result is one of the manifest's confirming words, "confirmed" or "confirmed_with_caveats", in any letter case.

WrapperProbeStampPolicy already has StampedAt. It parses a stamp's Utc string with the invariant culture, treating it as universal time, and returns null when the string does not parse. Nothing in the policy yet answers the yes/no question of whether a wrapper is confirmed. Without that, callers probably compare Result by hand, and they may differ on case or forget that a stamp with an unreadable time should not count. I'll add a static predicate that takes a nullable WrapperEntry. It returns false when there is no wrapper or no Probe, and false when StampedAt gives null. Otherwise it returns true only when Result matches "confirmed" or "confirmed_with_caveats" under OrdinalIgnoreCase.

I'm reusing StampedAt rather than parsing again, so "readable time" means the same thing in both places. I'm matching the two exact words rather than using a "starts with confirmed" prefix test, so that some future status with a similar prefix doesn't slip through. Call sites that check confirmation themselves probably need a look, so they can switch to this. Tests should cover:
- a null wrapper
- a null Probe
- an unparseable Utc with a confirming result
- a valid time with each confirming word in mixed case
- a valid time with some other result, such as "failed", which must be false